Opening the custom settings screen for a barcode decoder sometimes shows the wrong decoder's settings. For example, a key for Ean13 can open Ean1's screen, because the first decoder whose name appears anywhere in the key wins. Each screen key should open only its own decoder's settings screen.

In the loop over the properties of cfg.DecoderParams, each BaseDecoder is turned into a printable name with GetDecoderPrintableName, and the screen key s is checked with s.Contains(scannerName). The existing comment admits this is a substring match. A key containing "Ean13" also contains "Ean1", so whichever matching decoder the reflection visits first gets its screen built by CreateCustomDecoderPreferenceScreen. Then the loop breaks. Reflection order decides the result, which is fragile.

I'll compare the whole key against the key the decoder itself would produce, through GetDecoderCustomScreenKey. That keeps the check symmetric with however the key was built, rather than stripping prefixes or trimming. I still need to confirm that the helper yields exactly the string the preference screen uses as its key. The no-match case stays as it is: the fragment's screen is left unchanged. A test should pin down that the Ean13 key opens Ean13's screen and not Ean1's, and that an unknown key changes nothing.